Two "not found" exceptions in the user-info lookups, one for the clinic user and one for the doctor user, use interpolated strings that have nothing to interpolate. This is noise that analyzers flag. The messages should become plain string literals, and the thrown text must stay exactly the same.

The clinic-user lookup and GetDoctorUserInfo both end in a null-coalescing throw. When FirstOrDefaultAsync returns null, they raise an Exception with the message "Clinic User Not Found" or "Doctor User Not Found". Both messages are written with the $ prefix but contain no placeholders. The prefix does nothing except suggest that a value was meant to be embedded, and it trips IDE and analyzer hints about unnecessary interpolation.

I'm only dropping the $ and keeping the literal text. I'm not adding clinicId or userId to the message, because that would change what callers or logs see, and it isn't what this cleanup is for. The exception type and the query logic stay the same. Because the resulting strings are identical, behaviour doesn't change. Any existing test that asserts on these messages should keep passing without edits. Nothing else in the file needs to change for this.